The screen dump only lists objects that show text or a control. A scene root that is active but carries no such component vanishes from the output. Readers then cannot see which top-level roots exist or how the listed paths are grouped. Active roots should always appear, even when they show nothing themselves.

Today the recursive walk in ScreenDump returns early for any inactive object. For each active object it runs UiDescribe.Describe over every component and keeps the non-null results. It writes a line only when at least one description comes back, then recurses into the children. So a root like a canvas holder or a manager object with no describable component leaves no trace. Its descendants still print under full paths, but the dump never confirms on its own line that the root is there.

The smallest fix is a fallback in that same spot. When nothing is shown and the transform has no parent, I write the bare path. I prefer this to printing every active object, which would flood the dump with layout-only nodes. Because the check sits after the early return, inactive roots still stay out. I also update the summary comment. A test should pin down that an empty active root prints its bare path. It should also check that an empty active non-root child prints nothing, and that a root with describable components keeps its existing "path: …" form.